Across the ViewModels the using blocks have piled up imports that nothing references. Some of them also bring in names that clash with ones used in the file, such as Action, which makes references ambiguous or fragile. The using lists should be trimmed to what each file actually needs, and any remaining clashes settled explicitly, so the files stay readable and compile without ambiguity.

This view model imports several namespaces it probably no longer uses: Selfcare.PCL.BL.Enums, Selfcare.PCL.CymevikData.Bean, Selfcare.Repository, Selfcare.Service, Selfcare.ViewModel and Selfcare.ViewModel.Managers. Removing dead imports lowers the chance that two namespaces expose the same simple name. Action is the one I need to be careful with. The file uses System, but one of the other imported namespaces probably declares its own Action type, so a bare Action may not resolve to System.Action. I'll pin it with a using alias to System.Action rather than qualify every call site. The alias keeps the code bodies untouched. The base view model gets the same alias, plus one for AdditionalInformation, and a couple of places there and in the B2B view model get the fully qualified Selfcare.BL names.

Before deleting each namespace, I'll check that no type in the file still resolves through it. Extension methods are the trap here, because a removed namespace could carry them silently. There is no behavior change to test. The check is that the solution builds cleanly with no ambiguity errors and that Action-typed callbacks still bind to System.Action.